Picking up stars in a level does not raise the player's lifetime star total; only the free-spin counter grows. Each star collected should also add to the lifetime total, both in the running game and in the saved preferences, so that lifetime statistics stay correct.

The method in Save_score that adds collected stars writes StarsCollectedForFreeSpin plus Ammount straight into PlayerPrefs and then calls save_on_android. It never touches TotalStarsCollected, so the lifetime total stays at whatever was loaded. I will add Ammount to TotalStarsCollected in the same place, before save_on_android runs. That save should then persist the new total, but I still need to check that the save path writes the TotalStarsCollected key. I prefer this to writing the key by hand, as the free-spin counter does, because keeping the field as the single source avoids the in-memory and saved values drifting apart. Ammount is added whole, so a pickup worth more than one star also counts fully.

The test plays level 1-2, sets TotalStarsCollected to 48, and triggers PickUpCoin on Excavator(Clone) twice. It then checks that both the instance field and the TotalStarsCollected pref read 50, and that no exceptions occurred.